Generated validator classes don't agree on how they name validation outcomes or the validator-property attribute. One file returns grOk/grErrors, others use rOk/rErr, FAIL, ERR, error or normal, and the attribute is written both with and without its "Attribute" suffix. Every validator should use one consistent set of result names and one attribute spelling. That way the generated code reads alike, builds against a single ValidateRes definition, and is easier to maintain.

In this validator, the ShowNotary property carries [ValidatorPropertyAttribute]. The OGRN/INN check starts with res set to ValidateRes.grOk. It returns ValidateRes.grErrors in two cases. The first is when the name rule fires for a 13-character OGRN. The second is when a Russian entity with a 13-character OGRN has an empty INN. Sibling validators spell the same outcomes as rOk/rErr, FAIL, ERR, error and normal. So ValidateRes is being consolidated to Ok and Error, and every caller has to switch over.

I map each success value to ValidateRes.Ok and each failure value to ValidateRes.Error. The branching, the message text and the early returns stay exactly as they are, so the first matching rule still wins. I also shorten the attribute to [ValidatorProperty]. C# resolves that to the same ValidatorPropertyAttribute class, so it only changes how the code reads. I keep the two-value enum rather than preserving distinct severities, because every old name meant plain pass or plain fail.

The other generated validators need the same renames. That includes the INN-check file, where the CheckINN call and its result comparison also change. The ValidateRes definition itself needs a look so the old members are gone. A test should pin down two things for this validator: a 13-character OGRN with an empty INN returns Error with the INN message, and a fully valid input returns Ok.